When an EFD table file is imported and a row matches an existing code but has an empty start-date column (column 2), the import fails instead of updating that code. Rows like this should still update the stored record's description, end date and rate, and the stored start date should be kept. Files with blank start dates should import without errors.

For a row whose code already exists, the code compares tabelaExistente.DataInicio against the date built from campos[2]. It builds that date by taking three substrings, day, month and year, and parsing "dd/MM/yyyy" with the server culture. When column 2 is empty, Substring(0, 2) throws before the overwrite block is reached. The guarded assignment inside the block, if (campos[2] != ""), already expects an empty column, and an existing comment says the outer comparison throws on empty input. So the empty-column case is meant to be handled but can't be reached. I'll short-circuit the condition so an empty campos[2] skips the date comparison and goes straight to the overwrite. The guard inside then keeps the stored DataInicio.

I could parse the date once into a nullable before the check, but that reshapes more of the block. One extra clause is enough here. The comment calling the inner parse redundant is no longer true, so it goes, and a note on the empty-column behaviour replaces it. Non-empty values shorter than eight characters still throw; I'm leaving that alone. Tests should cover three rows for an existing code: one with an empty column 2, which updates the description and keeps the start date; one with a later start date, which is skipped; and one with an earlier or equal start date, which is overwritten.